The path import/export code checks instruction types against bare numbers like 32, 64 and 128. That makes the process start/via/end logic hard to read and easy to get wrong. These checks should refer to the instruction types by name, with no change in behaviour.

In this file, the scan for a process section sets ProcessSectionStarted when an instruction's InstructionType is 32. Once a section has started, it treats 64 and 128 as the via and end segments. Separately, when no range is selected, the code checks View.ActivePathItem.InstructionType against 32 before it looks up the start of the process item. Nothing in the code says what these numbers mean. The same literals, along with 8 for approach and 16 for depart, appear throughout the project, and several places only explain them in comments. I want each comparison to use the matching LgTarget.e_InstructionType member (ProcStart, ProcVia, ProcEnd), cast to int, because InstructionType is an int.

The names have to map to exactly the values they replace. If they don't, the section detection will quietly change. I'll check the enum's values once. Other files that compare the same literals, such as the approach/depart handling and the path-view menu gating, need the same replacement so the codebase stays consistent. A test should confirm that a start followed by via or end segments is still detected exactly as before.